In the time sheet, double-clicking a day cell for an employee sometimes opens that employee's day journal incorrectly or fails outright. This happens when the employee was added to the staff after the application had already read the staff list, for example someone taken on during the session. The day window should open for any employee listed in the sheet and show that employee's attendance marks for that date, whenever the employee was added. Timekeepers need to record and check attendance for new hires without restarting the program.

When a day cell is double-clicked, frmTabel's grdItems_CellDoubleClick reads the row's Tag, which holds the manager ID. It passes that ID to ManagersService.ManagerByID and gives the result to frmTabelManagerDay.ShowJournal along with the date built from dtMonth and the column index. ManagerByID probably looks the ID up in the staff list that ManagersService.Managers loads once. A manager inserted after that load is not in the list, so the lookup probably returns Nothing or throws. The sheet itself still shows the row, because LoadTabel queries the database directly.

One option is to reload or invalidate the cached staff list before the lookup, but that touches shared state and costs a reload on every double-click. The journal only needs the ID, so I will build a lightweight pos.Manager from the Tag's integer value with a Nothing second argument. ShowJournal then queries by ID and does not depend on the cache. I still need to check that ShowJournal and frmTabelManagerDay use nothing else from the Manager object, such as the name for a caption, that the Nothing argument would break. I also need to check that the pos.Manager constructor accepts these arguments.

The test should reproduce the failure order. It first touches ManagersService.Managers so the cache is filled. It then inserts a new worker and saves one TabelAttendant for today. It opens the sheet, finds the row whose Tag matches the new ID, and invokes the double-click handler on today's column. A dialog hook captures the frmTabelManagerDay grid and checks that it shows exactly one mark and that no exceptions were raised.